Quests misbehave in several ways. A new daily quest only arrives if today's day-of-month number is higher than the last login's, so logging in on the 1st after a visit on the 30th gives nothing. The random pick never offers the last quests in the list, and breaks outright when the list is tiny or empty. An empty quest slot stops the other slots from being shown. Completing a quest may not raise the fame level when it should. Players should get a quest each new day, from the whole eligible pool, and see every slot correctly.

The daily check compares only `Day` of the current date against `lastLoggedDateTime`, so month and year rollovers count as "not a new day." Comparing the full `.Date` values with `<=` fixes that and also covers a clock set backwards. In `GetRandomQuest`, the index is `(int)(Random.value * (quests.Length - 2))`. That never reaches the last two entries. With one or two quests it always lands on 0, and with an empty array it reads out of range. I'll use `Random.Range(0, quests.Length)`, whose upper bound is exclusive, and stop the 999-try loop when the array is empty so the method returns null. The caller adding `count` quests then has to handle that null. Breaking out of the loop is right there, because if one draw found nothing new, later draws won't either, and adding null would throw on `quest.id`.

In the slot-filling loop, a null quest hides or skips its container, but it then uses `return`. That abandons every later slot, leaving them stale or never created. Using `continue` keeps the per-slot handling unchanged while letting the rest of the slots update.

The fame reward is the odd one. As I understand it, `Player` recomputes `currentFameLevel` from `currentFameCount` only while `onLeveledUp` has a subscriber. When the quest scene grants fame with nobody listening, the level stays stale, so the before/after comparison never sees a level-up. The cleanest fix is probably inside `Player`, but other code may rely on that behaviour, and that needs a look. For now I'll attach a no-op `Player.ChangedHandler` around the addition and detach it straight after, so the existing comparison works.

Tests should pin down several things. A first visit should grant three unique quests within the fame range and show them all. A login on the next calendar day should add one quest even across a month boundary, and a same-day login should add none. The pool should be able to return its last element, and an exhausted pool should add nothing without throwing. A reward crossing the fame threshold should report a level-up.